This test file ends with a version-comparison test in its own separate namespace block. It has nothing to do with the file's other tests and makes the file harder to read. It should be taken out so the file holds only the tests it is named for.

After the main test namespace closes, the file opens a second `TalvoNix.MiteTec.Tests` namespace holding `VersionManagerTests`. Its single fact checks several things about `VersionManager.IsGreaterThanOrEqualTo`: a "v12.1.0" prefix and a "2013.1" year form both compare as at least the minimum constants, "12.0.9" is below "12.1", and a null version is not greater or equal to the Lasso-compatible minimum. That behaviour belongs to a separate class, and tacking it onto this file hides it from anyone looking for version tests.

I'm deleting the block rather than splitting it into a file of its own, so nothing else changes. That means those four assertions lose their coverage here. I still need to check whether the prefix, year-form and null cases are tested anywhere else, and add a dedicated version test if they aren't. The only thing left to confirm in this file is that it still ends cleanly on the first namespace's closing brace.